Cars sit still where they spawn instead of driving along the road. When a car gets a flat, the separate flat-tire object stays behind at the spawn point while the car should be moving on. Cars should move along the road at the same speed the spawners use, and a car's flat tire should travel with its car so the wrench can still hit it.

Right now CarController's Update only checks whether smoke is disabled and the tag is "Fixed" before showing the fixed sprite. Nothing moves the car. The flat tire object for the "FlatLeft" and "FlatRight" states is instantiated at the car's position and rotation, but with no parent, so it is a free-standing object. Once the car moves, that tire would be left behind. The spawners probably already hold a shared static CarSpawner.speed, and that is the value I want. A second per-car speed could drift out of step with it.

I'll translate the car along x by CarSpawner.speed times Time.deltaTime each frame, and pass the car's transform as the parent when I instantiate either flat tire, so it rides along as a child. A test should check that a car advances along x at that shared speed, and that a spawned flat tire keeps its offset from the car as the car moves.